The debug client tests define the same execution-listener test double twice: once in WorkflowRunTests and again as a private copy in ScriptStepRunTests. Keeping two copies in sync is wasted effort, and they can drift apart. The script step tests should reuse the shared recorder.

ScriptStepRunTests has its own private Recorder that implements IUserWorkflowExecutionListener. It keeps a list of entered step instances and sets a Finished flag in OnFinished. The other callbacks do nothing. WorkflowRunTests already has a private Recorder with the same Entered list, and it also captures a Result. Rather than extract a new shared helper file, I make the WorkflowRunTests recorder internal. Then ScriptStepRunTests can refer to it as WorkflowRunTests.Recorder and drop its own copy. That is the smallest change, and it keeps one definition of the listener.

The catch is that ScriptStepRunTests may read listener.Finished. So I need to check that the WorkflowRunTests recorder exposes a Finished property, or something equivalent set in OnFinished. If it does not, I either add one there or change those assertions to use what the shared recorder offers, such as Result. Internal is enough because both test classes are in the same namespace and probably the same assembly. The existing script step tests should still pass unchanged. That confirms the shared recorder records entered steps and completion the same way the old copy did.